When a user switches to a different login account from the browser toolbar inside a shop tab, the main window loses track of which tab that browser belongs to. The tab's ready state and cookie saving look the tab up by the browser's current account id, which no longer matches the tab's account. As a result, readiness goes unrecorded and cookies may be saved under the wrong account. Logging out and closing the tab have the same problem. Each browser should always resolve to the tab that hosts it, and cookies should be stored under that tab's own account.

Right now the ready-state handler finds its tab with ShopTabs.FirstOrDefault(t => t.AccountId == browserView.GetAccountId()). The cookie-saving path uses browserView.GetAccountId() directly as the account id. Once the user picks another login account in the browser toolbar, that id is probably the toolbar's choice rather than the tab's. So the lookup returns null, or the tab of another shop, and _tabReadyStates gets the wrong key or nothing at all. Cookies land on the wrong account. BrowserView's own close-tab path matches on _accountId in the same way.

The reliable link is already here: _functionViews maps GetFunctionKey(tab.Id, 0) to the tab's BrowserView. I'll add a public GetTabForBrowserView that scans ShopTabs for the tab whose function-0 view is this exact instance, compared by reference. I'll use it in the ready-state handler, and in the cookie path I'll take the tab's AccountId. Keeping a reverse dictionary would work too, but it would need its own bookkeeping on every add and remove. A linear scan over a few tabs is simpler. BrowserView's close logic will call mainWindow.GetTabForBrowserView(this).

On edge cases: if the view has already left _functionViews, the lookup returns null. The existing null checks then skip the work, which is right for a closed tab. In the other file, logout also needs to forget the persisted cookies through a new CookieManagerService.ForgetCookies. Otherwise the next Navigate reloads the stale login. A test should pin that forgetting removes the saved cookies and clears Account.CookieData. While I'm in the tab-close cleanup loop, I'm adding braces for readability.